Querying the valuable games between a set of hands and another player only works when that player's Hands collection has already been loaded; otherwise the result is wrong or fails. Callers should be able to pass just the player and get correct games, whatever was loaded beforehand.

QueryGamesForBoth currently builds its hand id list from player2.Hands in memory, and the doc comment warns that the collection must already be loaded. If a caller passes a player fetched without Include, Hands is probably empty, or the lazy access fails. If it is empty, the Contains filter matches nothing, and the query quietly returns no games. I'd rather not rely on every call site remembering an Include. So I'll take the hand ids from context.Hands filtered by PlayerId == player2.Id. That keeps it a subquery that EF can compose into the same SQL, instead of an extra round trip. Only player2.Id is needed now.

I'm also widening the hand1Ids parameter from params int[] to params IEnumerable<int>. That lets callers pass a query or list directly, and existing array callers should still compile, though I'll check them. The doc comment needs updating to match. A test should call the method with a player loaded without hands and assert that games are found in both orders. It should also confirm that non-valuable games are excluded.